The XML parser breaks on some inputs and machines. When a document has no Measure, Transient, Mixed or Launches blocks, computing the block ordering throws a null reference exception. Numeric values fail to parse or come out wrong when the system locale uses a comma as the decimal separator. The input file also stays locked after loading. Parsing should succeed regardless of which optional blocks exist and regardless of the user's regional settings, and it should release the file.

The ordering code builds sortL from the positions of each block. The single blocks (SettingsChanges, SystemMessages, States) are already null-checked, but the loops over Measures, Transient, MixedBlocks and LaunchesBlocks iterate the collections directly. When a file lacks those sections, the collections are probably left null, and foreach throws. I'll coalesce each one to an empty List of the matching type. That keeps the loop bodies as they are and needs no separate guard blocks, and the element-level null checks stay. Separately, the file is loaded with an XmlReader that is never disposed, so the handle stays open until GC runs and the file can't be rewritten or deleted. Wrapping the reader in a using block around doc.Load fixes that, and the existing XmlException catch still applies.

The number conversion uses Convert.ToDouble(data) with the current culture. On a comma-decimal locale, "1.5" either fails or is read as 15, depending on grouping rules. I'll normalize commas to dots and parse with InvariantCulture, so both "1,5" and "1.5" give 1.5 everywhere. The cost is that commas used as thousands separators, such as "1,000.5", would now become malformed. I accept that because these files probably don't use grouping. A test should parse a file with none of the list blocks, and parse "1,5" and "1.5" under a de-DE culture, expecting 1.5.